The guild job tests rewrite the server's attendance rewards before each run so that every day pays the same prize, and then check spent or gained balances against fixed totals such as 99000 gold, 950 carats or 70 stamina. Because of this, the tests exercise a rigged attendance table rather than the real one, and they depend on what the starting account holds. The tests should run against the normal home state and still check exactly what each guild action costs or pays, whatever the day's attendance grants.

Right now three guild tests call Home with a helper, Attendance, that takes the state object and replaces every entry under attend.rewards with one type and amount. The create and mark tests make every day give 30 stamina, and the praise test makes every day give 1000 gold. In each case the reward is set to a currency the test does not measure. That is the whole purpose of the helper: it keeps attendance from changing the balance the test checks. The assertions then compare against absolute numbers: 99000 gold after creating a guild, 99000 gold and 950 carats after changing the mark, 70 stamina after receiving two praises.

This only works because the attendance table is overwritten. It also quietly ties the tests to the starting account values and to whatever attendance would otherwise give. If the fixture's gold or stamina changes, or if attendance starts granting several kinds of reward, these constants break even though the guild logic is fine. The tests are also mutating server state that has nothing to do with guilds, which hides the real attendance flow from them.

I would rather call Home() with no setup and read the balance right after it returns. That value already includes whatever the day's attendance granted. Each assertion then becomes a delta from that reading. Creating with pattern 2 costs 1000 gold. The mark change costs 1000 gold for pattern 2 and 50 carats for symbol 2. Two praises at PraiseReceiveStamina 5 give 10 stamina. Taking the balance after Home, not before it, is what makes attendance drop out of the comparison. The other option is to keep the helper and just fix the constants, but that keeps the rigged table and the hidden dependency on the fixture's numbers, so I'm dropping it. With Attendance gone the helper has no other callers in this class, so it can be removed.

The edge case is whether anything between Home returning and the play script finishing changes these balances apart from the guild action. If the attendance popup or its reward gets applied lazily during Play instead of inside Home, the baseline would be read too early. I need to confirm that Home finishes claiming attendance before it returns. I'm reading from Account, which is the server state, so it should show the grant once it has been made. The mark test also had an asymmetry: it checked carats only on Player and not on Account. I want both sides checked for both currencies.

To keep each check tight I'll compare paired arrays, the expected delta against both the server value and the client Player value, for example gold minus 1000 twice against Account gold and Player.Gold. That pins down two things: the server charges exactly the listed price, and the client mirrors it. Putting them in one assertion keeps the comment describing the cost next to the single check it explains.

The rest of each test stays the same: the empty and taken name log lines, guild id, description and pattern, member transfer in the guild that was left, mark fields and last_5marks, the PlayerPrefs mark id, praise counts, and the UI labels and child counts. Only the balance checks and the setup change.